The character carousel field in PurchaseManager is misspelled as "chracterScrollRectSnap". Every place that creates, configures or repositions the character scroll view carries the typo. That makes the code harder to search and read, and it invites new code to copy the wrong spelling or to miss the field when someone looks for "character". I want the field to be named correctly and consistently throughout the class. Nothing about how the store displays, spaces or restores the last selected character should change. This is purely a readability and maintainability fix.

The private field holding the ScrollRectSnap for the character list is named chracterScrollRectSnap. Two methods use it. ViewItems creates it from characterLists and the canvas, sets selectedSize to 1.5f and padding.x to 100, resets its local rotation and position, and subscribes OnCharacterSelected to OnSelect. The method that restores the last chosen item reads the scroll panel's local position, sets its x from GetItemXPos, and writes the position back. All of these go through the misspelled name. Nearby names like characterLists and OnCharacterSelected are spelled correctly, so the typo stands out and makes searches for "character" unreliable.

The fix is a straight rename to characterScrollRectSnap in the declaration and every reference in this class. I prefer a mechanical rename over any restructuring. I won't touch ordering, values or event wiring, so the 100 spacing that GetItemXPos depends on, the 1.5f selected size and the empty-string guard before repositioning all stay as they are. The field is private, so nothing outside PurchaseManager can refer to it by name. Even so, it is worth a quick search of the project for reflection or string-based lookups of the old name, just in case. Unity serializes public fields and ones marked SerializeField, and this one is neither. So no scene or prefab data should be keyed to the old name, and no serialized values should be lost.

No behaviour should change, so the check is simply that the project compiles and every reference resolves. The store should still open the character carousel and snap to the last saved character as before. If there is a play-mode test, it should confirm that opening the store with a saved name places the panel at the expected x position.